The request identity and request data types in the Snmp API expose most of their values under short, unclear names (gx, gy, gz, ha, hb, hd, he, hf, hg, hh, hi on IdInfo, and hq and ht for the community string on the v1 and v2 request data). Anyone reading or calling this code has to trace constructor positions to learn what each value is. The properties should carry names that say what they hold: group and device position, group and device name, enabled flag, SNMP version, device and monitor UIDs, email, ticket and severity settings, and community. Behaviour must not change.

Right now `IdInfo` keeps `id` and `Target` under readable names, but the other eleven values sit behind two-letter properties. The only way to know that `gx` is the group's position, `gy` the device's position, `gz` the group name, `ha` the device name, `hb` the enabled flag, `hd` the SNMP version, `he` and `hf` the device and monitor UIDs, and `hg`, `hh`, `hi` the email, ticket and severity settings is to read the JSON-parsing loop, where `new IdInfo(0, gx, gy, g.Name, d.Name, d.IsEnabled, ...)` fills them in order. `V1RequestData.hq` and `V2RequestData.ht` both hold the community string that `createV1Packet` and `createV2Packet` copy into `packet.Community`. These names slow every reader, and the tests inherit them too.

I'm going to rename the properties and constructor parameters to match what they hold: `GroupIndex`, `DeviceIndex`, `GroupName`, `DeviceName`, `IsEnabled`, `SnmpVersion`, `DeviceUID`, `MonitorUID`, `SendsEmail`, `CreatesTicket`, `Severity`, and `Community` on both v1 and v2 request data. Most of these already match the `SnmpDeviceStruct` fields they come from, so the mapping reads straight across. The loop variables `gx` and `gy` in the JSON parser become `groupIndex` and `deviceIndex`. The projector passed to `SeqModule.GroupBy` in `CreateGroups` is named after `gx`, so it gets the matching name `RequestGroupIndexProjector`. I'll keep `id` as it is. It is already clear and the discovery code relies on it. I'm not adding wrapper properties or aliases that keep the old names alive. That would leave two names for every value, and the old ones explain nothing.

Constructor order is the main risk. `IdInfo` takes thirteen positional arguments and several share a type: three ints before the strings, three bools, two option strings. If the order shifts, the code still compiles but the data is silently wrong. I'll keep the parameter order exactly as it is and only change the names. The renumbering function rebuilds an `IdInfo` from an existing one by passing every property back in. I'll check that each renamed property lands in the same slot as before, and that `Target` still sits between `IsEnabled` and `SnmpVersion`. The v1 and v2 rebuilds there need to pass `Community` through, and the v3 branch doesn't change.

The classes are marked `[Serializable]`. Any persisted binary form keyed on property or backing-field names would probably stop matching after the rename, so I still need to check whether anything stores these objects between runs. The JSON input is deserialized into `SnmpGroupStruct` and its device and monitor structs, not into `IdInfo`, so the input format doesn't move.

Other code has to follow. The group-struct builder that copies identity values back onto `SnmpGroupStruct` and `SnmpDeviceStruct` reads `gz`, `ha`, `hd`, `hb` and `he`, and needs the new names. Doc comments in the discovery code call the request id its "gw value", which matches no property at all, so they should just say id. The comment in the v3 rebuild that mentions "hu through hx" should name the fields it carries over instead: `Data`, `ID`, `context` and `SecurityData`. Other places that reference the old names probably exist too, and the compiler will catch them.

The existing API test should switch to the new names and keep its expected values. That means the id sequence 0 through 6, the group and device indices, the group and device names, the enabled flag, the target address, version, device UID, email flag and severity of the v1 request, the null monitor UID, and "public" as the community on both the v1 and v2 requests. If those values hold under the new names, the renumbering and parsing paths still put every field except `CreatesTicket` in the right slot.